The last-map monster picks its animator controller by comparing the player's character type against a bare 0. That relies on the character type staying a plain number. It should compare against the named character value, so it keeps picking the right controller set for ZIG players and for everyone else.

In Start, KZLastMapMonster reads KZPlayerData.GetInstance().PlayerCharacterType and checks it against 0. If it matches, it takes ctrlName from Random.Range(2,4), so index 2 or 3. Otherwise it takes Random.Range(0,2), so index 0 or 1. The result goes to ZGDataContainer.GetRuntimeAnimatorController. PlayerCharacterType is probably becoming an enumKZCHARACTER. If so, comparing it to the literal 0 is no longer clear about intent, though it still compiles as written. I will compare against enumKZCHARACTER.ZIG instead. I could cast the property back to int, but that keeps the magic number and hides which character the branch is for.

The branch logic and both index ranges stay exactly the same. One thing needs checking: ZIG must be the enum member that used to equal 0, or the two controller sets swap. Other places that compare PlayerCharacterType to numbers probably need the same update. A test should pin down that a ZIG player gets a controller from index 2 or 3, and any other character gets one from index 0 or 1.